The end of a run has no proper bookkeeping in the save. There is no record of the player's best single run, so the game over screen cannot show a "Best" distance or detect a new record. Nothing folds a run's distance and coins into the save, applying the distance and coin doublers a player bought. Road milestones crossed by the cumulative distance do not hand out their coins, power-ups, vehicles or costumes. A revived run cannot resume from the distance it reached, and there is no way to spend coins on a revive or to record a purchase. The wanted result is run totals, a best-run record and milestone rewards that persist across sessions.

Today the save holds distanceTotal and distanceApplied, and GetTravelledDistanceTotal reads the total back. The per-run numbers (travelledDistance, coinsCollected and the other session stats) live as statics on the class, but nothing here moves them into the save. The game over flow and GameManager now need a best-run value: GameManager records bestDistanceAtStart at the start of each run so it can tell a new best, and the screen shows "Best: …m". So the save needs a distanceMax field and a getter. The screen reports travelledDistanceLastRound to the leaderboard rather than GameData.travelledDistance, which is probably because the session stats are cleared once they are applied. The tests expect travelledDistance to be 0 after game over.

I fold the run in with ApplySessionStats. The doubled distance goes into both distanceTotal and distanceMax (max of old and new), and coins are multiplied by two when HasCoinDoubler is true. Doubling before the max comparison keeps the "best" figure consistent with what the total received. ResetSessionStats zeroes the session statics as its own step, so that the game over screen can read its numbers first.

For milestones I keep a separate distanceAchieved field instead of reusing distanceApplied, whose role I still need to check. ApplyAchievements asks MapMilestoneInfoSet for the milestones between distanceAchieved and distanceTotal, pays each one out by type, and then moves distanceAchieved up to the total so nothing pays twice. I still need to look at whether GetMilestonesInRange treats its bounds as inclusive or exclusive, because a milestone exactly at a boundary could be skipped or paid twice. Milestone values are parsed with int.Parse, so a malformed value would throw. Vehicles and costumes are looked up by name through their info sets. Old saves deserialize distanceMax and distanceAchieved as 0. That means the first ApplyAchievements call on an old save would pay out every milestone already passed, which needs a check for migrated saves.

I also add three small helpers. Revive sets travelledDistance to the resume distance. SpendCoinsOnRevive subtracts coins. AddPurchase records a product ID only once. Tests should pin down that a 150 m run followed by a 420.4 m run gives a total of 570.4 and a best of 420.4. They should also check that coins add up with present coins, that doublers double both distance and coins, and that a milestone pays out once across repeated calls.